The CBM20A PDA detector module no longer builds against the current UniversalControl framework and CBM20A common libraries. It refers to namespaces, enum members, exception actions, error-type constants and a PDA model that are not available under the names it uses. Because of this the module cannot be loaded or tested. It should compile again and map device errors, self-check messages, resource results and the fallback configuration onto the current vocabulary, keeping today's behaviour wherever an equivalent exists. A host driver that loads the module should then see consistent log levels, results and model information.

Right now the error and logging code in this file is written against older names. The self-check handler logs codes -1 to -4 as ELogErrorCodes.ControlInformation. It re-sends a message as ControlError when the system is ready for run, and as ControlInformation when the message was already an error. The device-error translator starts from ControlWarning. It switches on a ushort from CbmError.GetErrorType, with cases InitializeError, RunError and AbortError, and then calls GetErrorMessage with ref arguments. Elsewhere the file uses EResourceResult.Done and ErrorInternal, RCControlException.RCActions.ControlInitializeDevice, and EnumPDAType.RF_20Axs with EnumComponentID.UVvisAndPDADetector. None of these match what the current libraries provide, so the file does not build. Several usings also point at Instruments, ScanResults and ModuleInterfaces namespaces that this file no longer needs, and they probably no longer resolve.

My approach is to translate each old name to its current counterpart, keeping the meaning rather than redesigning anything. Information maps to eLogInformationMessage, warning to eLogWarningMessage, and error to eLogAndAbortSequence. That keeps the "non-error re-sent as error when ready" logic intact, because the inequality test now compares against eLogAndAbortSequence. For device errors, ERRORTYPE_FATAL and ERRORTYPE_ERROR raise eLogAndAbortSequence and ERRORTYPE_WARNING gives a warning. Any other type still falls through to the warning default. GetErrorType now yields an int, so the local variable becomes int so the constant cases fit. GetErrorMessage takes out parameters, so the call changes to match. The method still always returns true.

I could wrap the new framework behind local aliases or adapter enums so the old names keep working. That would only hide the mismatch and add a layer nobody else uses. The sibling files in the module, including the connect action and the new system-check UI item, already use the current names directly, so I follow them.

A few spots need care. A bare `Resources` is ambiguous here: the file imports the CommonData.Resources namespace and also needs the module's own Properties.Resources class. I qualify the three configuration-request error messages as Properties.Resources, the same way the connect action does. The connection-failure exception now uses UCControlException.UCActions.LogAndAbortSequence, which is the closest current action to an abort on failed init. For the empty-data configuration result, the available failure value is Unavailable. The comment above it still says ErrorInternal, so I should update that comment too rather than leave it wrong. The system-check request reader now compares against EResourceResult.OK, and it still returns null if either CheckMode or ReportType cannot be read.

The model changes as well. Both the fallback ConfigData and the configuration built from a live device now report EnumPDAType.SPDM30A, and the live-device configuration uses EnumComponentID.PDA. This lines up with the test helper, which sets Model to SPDM30A and ModelName to SPD-M30A. Other files in the module, such as the status handler, drop the same stale usings, and I still need to check the remaining ones for leftover old names.

The tests should pin down the following. Resource properties come back with EResourceResult.OK. The default configuration reports the SPDM30A model. A fatal or error-type CBM error logs as eLogAndAbortSequence, a warning type logs as eLogWarningMessage, and an unknown type stays a warning. The self-check codes log as information. A configuration request against an unreachable address returns Unavailable carrying the failed-to-get-configuration message.